The host's periodic status line shows the rider's position, speed, pipe, lean, coins, camera distance and shield glow, but in VR mode it says nothing about where the head camera is pointing. When debugging or testing a VR run, we need to see how far the view strays from the rider's forward.

Today the status line in Host writes the state, position, slide speed, pipe index, rotate state, coin count and the camera's local z offset from the player. When the shield is active it also appends the shield glow, taken from the _SelfIllumination float on the roler's material. In VR mode the camera rides the rider's head and may follow a gyro, so its z offset alone says little. What matters is the angle between Camera.main's forward and the player's forward. The VR test checks once, ten seconds into the run, that this angle is under 1 degree when there is no gyro, and a failing run gives no clue why.

I'll compute Vector3.Angle between the two forwards and print it as whole degrees. I'll do this only when ShiftSceneMgr.g_bVRMode is set, so normal runs keep the line they print now. Rather than adding another positional argument to the format string, I'll append the angle to the optional suffix string that already carries the shield text. That leaves the existing format untouched, and the angle shows whether or not the shield is up.